Taps made while images are still loading pile up. Each one is later passed on to the story, so after loading finishes the story jumps ahead several steps. Only one advance should happen, and any further taps or space presses during the wait should be ignored.

Right now `OnTap` starts a fresh `WaitUntilImagesLoaded_Tap` coroutine on every call while `PartialSpriteManager.ImageLoaded` is false. `SpaceOrTap` does the same with its own coroutine. Every one of those coroutines ends by calling into `StoryManager`, so a burst of input during loading turns into a burst of advances. I could keep a handle to the running coroutine per entry point and skip starting another. But then `OnTap` and `SpaceOrTap` could still each queue one. A single `blockNext` flag, checked and set at the top of both methods, drops any input while any wait is pending.

I clear the flag just before `StoryManager.instance.OnTap()`. That call repeats the loaded and busy waits itself, so the next tap can be accepted from there. The `SpaceOrTap` coroutine and both already-loaded branches also need to clear the flag. If they don't, input stays blocked for good, and I still need to check those paths. The test should send `OnTap` and then `SpaceOrTap` while images are unloaded. It should check that nothing is shown during the wait and that the line appears once loading ends. It should also check that "do: next" is never logged.